The UI setup code in CalibrationScene is harder to read than it needs to be. Variables that already hold a Transform are written as `someTransform.transform.position`, which reads as if they were GameObjects. The instruction banner builders also call their freshly created objects `headerObj`, a name copied from elsewhere that says nothing about what is being built. I want this cleaned up so every name and access says plainly what it refers to. Behaviour must not change. This sits alongside the same tidy-up in the credits scene, so the UI scenes read consistently.

In CalibrationScene, each UI element is set up the same way. The code looks up a child by name with FindChild, or creates a bare GameObject and parents it under m_calibrationObj. It then converts a screen position to world space with UIManager.Instance.UICamera.ScreenToWorldPoint, zeroes z, and writes position and localScale. The variables saveButtonTransform, cancelButtonTransform, defaultTransform, instruction1Transform and instruction2Transform are all typed UnityEngine.Transform. Writing `.transform.position` on them goes through Component.transform, which returns the same Transform. So the extra hop is redundant, and it makes a reader wonder whether the variable is really a GameObject.

The fix is to drop the `.transform` hop and write position and localScale straight onto the Transform variable. I also want to rename the `headerObj` locals in _CreateInst1Banner and _CreateInst2Banner to instruction1Obj and instruction2Obj. That keeps each object's name matched to its Transform and to the INST1_NAME and INST2_NAME constants. The "header" name probably came from copying a header builder, and it is misleading here. I'm not renaming the fields, so m_scale, m_controlSaveH and the handler lookups stay exactly as they are. The GetComponent calls already work on the Transform, so they need nothing.

I considered a wider change: pulling the repeated "find or create, then position and scale" pattern into one shared helper. The code invites it, since the same five steps appear for every element. But that would change structure and call order across the scene and across CreditsScene, and the goal here is readability with zero behavioural risk. Renames and removing a redundant property access are easy to verify by eye. A shared helper is a separate decision. For the same reason I'm leaving the deprecated FindChild calls alone.

There are no real edge cases. Transform.transform on a valid Transform always returns itself. In each builder, the variable is either non-null from FindChild or assigned from the new object's transform before use. So the null handling is unchanged. One check I still need to make is that nothing else in the file refers to the old local names. They are locals inside each builder, so the scope is small.

The matching cleanup is happening in CreditsScene. There, m_toMultiply becomes m_fadeSlope, and the `obj`, `button_obj` and `labelObj` locals become backButtonTransform, backButtonObj and labelTransform, with the same `.transform` removal. Nothing else should need to change, because nothing public is renamed. As for tests, there is no new logic to pin down. A quick check that the calibration scene still places the save, cancel, default and two instruction elements at their screen positions with m_scale applied, and that the button handlers are still found or added, is enough. That check should hold both when the prefab supplies the children and when they have to be created.